The test for a published monthly plan detail under company PMX only checks that the implementation list returns it. Nothing checks that the two Excel exports people rely on, the plan-month ledger and the per-company summary, show correct figures once implementation data exists. That data includes an implementation record, a period with class hours and cost, and enrolled students. A wrong column or a broken join would reach users unnoticed. The test should add that data, run both exports for year 2029 and PMX, and check the exact cell values of the single data row in each workbook.

Today the test builds a published plan detail for 2029 under company "PMX". It checks that DetailAllInfo.GetImpList returns exactly one row with the expected ImpId and ClassName "Published". It stops there. The export classes that turn the same data into spreadsheets, ExportPlanMonth for the ledger and ExportCompany for the unit summary, are probably untested against real implementation rows. So a regression in how they join plans, implementations, periods and students would not be caught.

I'll extend the existing test instead of writing a new fixture, because the published detail is already set up. I'll attach a Model.Implement.Info to published.PlanMonthDetailId. Under it I'll put one Period with PeriodNum 1, CountClassHour 6 and Cost 250, plus two Student rows, "pmx1" and "pmx2". That gives non-trivial hours, cost and headcount. The company summary needs a company name, so I'll add "Plant PMX" through NetTrmp.Common.BLL.Company when GetModel("PMX") returns null. That check keeps reruns from failing on a duplicate.

Both exports get the same filters: CustomerToken, CompanyId "PMX", Yearinfo 2029, ModelCode "-1", "所有" for status and source, MonthValue "0". They differ only in sort field and save path. Each writes to a unique temp .xlsx. I'll run them through BeginWorkSynchronization so the test does not race a background job. If one fails, the assertion message joins each error's ShowMessage and Exception, so the failure explains itself.

The test should pin down that each first sheet has LastRowNum 1, meaning a header and one data row. It also checks specific cells. In the ledger, columns 1, 19, 20, 21, 22, 25 and 26 must read "Published", "20", "0", "8", "0", "原始填报", "已完成". In the summary, columns 1 through 12 must read "Plant PMX", "1", "1", "100%", "0%", "0%", "20", "2", "8", "6", "0", "250". The "2", "6" and "250" should come from my two students, the period's hours and its cost. The "20" and "8" probably come from figures set on the plan fixture earlier in the test, which I should confirm before trusting the column mapping. I'll open the files with NPOI's WorkbookFactory inside using blocks so the handles are released. Comparing cells through ToString keeps number formatting, percentages included, in the contract the test enforces.